The mail preview in the main window has fallen out of step with the reworked window layout. The header area now uses caption/value label rows, a side value for the date, and a rich text box on a text tab next to a preview tab. The code that fills the preview still writes to the old text boxes and the old HTML tab. Selecting a mail or document should again show From, Subject, date, To, Cc and Bcc in the new fields. It should also put the details and plain body into the text view and open the right tab. When a message has only HTML, the generated plain text should match what export produces.

Each branch that fills the preview does the same work today. It writes `mail.from`, `mail.subject` and a date (`mail.dates` or `mail.startdate`) into `fromTextBox`, `subjectTextBox` and `dateTextBox`. The full-mail branch also writes To, Cc and Bcc into their own text boxes. The branches then put `details` into `detailsTextBox` and switch `previewTabControl` to `htmlTabPage` or `textTabPage`. The full-mail branch then adds `plainBody` to the details. If `plainBody` is empty, it builds one from `htmlBody` through the form's own `HtmlToText` and adds that too. The designer fields have since been renamed. The header rows are now `row1ValueLabel` through `row5ValueLabel` plus `sideValueLabel`. The text view is `textRichTextBox`, and the HTML tab is `previewTabPage`. Apart from `previewTabControl` and `textTabPage`, none of the old names match any more.

The fix is to point each assignment at its new control and keep the mapping the same in every branch. From goes to row1, subject to row2, the date to the side value, To/Cc/Bcc to rows 3–5, and details to `textRichTextBox`. The HTML tab choice becomes `previewTabPage`, and `textTabPage` stays where the text tab was already chosen. Two mail branches set only From, Subject and date. I leave rows 3–5 untouched there, as those branches do today. One later branch sets only the details text and the text tab. I change only the text box name there.

For the empty-plain-body case I could keep calling the form's private `HtmlToText`. But export now has its own HTML-to-text conversion on `ExportOptions`, and the preview should show the same text the exported file will carry. So I call `ExportOptions.ConvertHtmlToText` instead of keeping two converters that can drift apart. That method has to be reachable from `Form1` without an instance, so I need to confirm it is public and static. After this, `HtmlToText` in `Form1` is probably unused. I still need to check whether anything else calls it before deciding whether to remove it.

Several edge cases need care. A mail with only a plain body must not also get HTML-derived text appended. The conversion runs only when `plainBody == ""`, which I keep. The `Replace` on `htmlBody` still runs before that check, so the converted text reflects the replaced HTML. That ordering stays as it is. The temp HTML written to `attachmentFolder` is unaffected. Labels do not scroll or wrap the way text boxes did, so long subjects or recipient lists may be clipped. That is a layout question for the designer, not for this code. I also need to check other code that still names the old controls.

A test should open the main window and select a full mail. It should then check that `row1ValueLabel`, `row2ValueLabel`, `sideValueLabel` and `row3`–`row5ValueLabel` hold the from, subject, dates, to, cc and bcc values. It should check that `textRichTextBox` starts with the details and ends with the plain body. It should also check that `previewTabControl.SelectedTab` is `previewTabPage`. A second case should use an HTML-only mail and check that the appended text equals `ExportOptions.ConvertHtmlToText` of the adjusted HTML. The branches that select `textTabPage` should be checked to land there.